The inbox test covers assignment, page shares, comment mentions and reminders. It does not check that mentioning someone inside a page's editable content reaches their inbox. A member mentioned in a page text box through the mention picker should get a "mention" notification that points at the page. The test should prove this and should confirm where that notification falls in the inbox order.

Right now the scenario assigns Bo a task, shares a private notebook page with Bo, adds a comment thread that mentions Bo, has Bo reply, and sets a reminder. It then expects Bo's inbox to read reminder, mention, shared, assigned, newest first. The only mention it exercises comes from a comment. I want a second source: Ada opens the page live, creates a box, opens an editor session on "box:b", types "@b", and resolves it with the pickMention command using Bo's id. That is the real user path through the picker, so I drive it that way rather than writing mention markup directly. The live page and the box session sit in using blocks, so they are disposed before the comment is added. The notifications then come out in a fixed order.

Since the content mention happens after the share and before the comment, the expected kinds become reminder, mention, mention, shared, assigned. The assigned entry moves to index 4. The new entry at index 2 should carry the page id. The comment mention at index 1 keeps its body, page and actor checks. The checks for a single reminder and for Ada's lone "comment" notification stay as they are. That last one also confirms that Ada does not get notified about her own content mention.